When a texture is loaded into a new SkinMaterial, the code that clears its paint and compare buffers puts a redundant (byte[]) cast in front of every null. This is noise left over in an area being tidied up. It should read as ordinary assignments, with no change in behaviour.

In the block that sets up a fresh SkinMaterial for a texture, the code sets meshID to -1, sets the file name and the texture bundle, and then sets dataCompare, dataCompare2, dataPaintOn, dataWeight and dataPaintFlags to null. Each of those nulls carries an explicit (byte[]) cast. Assigning null to a typed field needs no cast, so the casts do nothing except make the block harder to read. Nearby code is being cleaned up in the same way; for example, Instance_material's m_symbol is used as symbol elsewhere. I will drop the casts here too.

I am touching only those five assignments. alphaState and the temporary-file handling that follows stay as they are. A cast would only matter if the fields were overloaded setters or object-typed and needed disambiguation. They are plain fields of the same type that the cast names, so it will compile to the same thing. No new test is needed beyond checking that a loaded texture still leaves those five buffers null.